The random-map scene is assembled by several build steps (scene, roads, UI) that each assign references only "if still null". The result depends on build order and hides gaps. The tutorial hints, the gold-pickup animation on SystemControl and the Statistics3d object can each come from two places, with different settings. For example, the gesture and phone-shake hints differ in clip order and timing, and a Statistics3d found already in the scene would be reused. Each of these references should have one clear owner, so the built scene is the same every time and a missing piece shows up as a missing piece.

Right now RandomMapUI fills most SystemControl and Player fields behind null checks. That covers Statics3dIns, GameObjectGoldAnim, AndroidPlugin and MusicManagerIns on sc, and StatisticsGameObject, BaoXiangGoldAnim, ForeCamera and MainCamera on player. StatisticsObject first scans Engine.SceneObjects() for any object carrying Statistics3d and returns it. Hints looks up "Beginner" and creates GestureHint and MobileHint quads if the world builder left them empty. Roads does the same thing from its side: it sets sys.CiTie, sys.BaoXiang and sys.GameObjectGoldAnim only when null, and creates the beginner hints only when null. RandomMapScene seeds Beginner with empty lists.

The cause is that two builders claim the same slots, and whichever runs first wins. sc.GameObjectGoldAnim is the clearest case. Roads offers its eat object and the UI offers its own goldAnim, and these are different objects. The hints differ too: the UI version uses "mobile" at 2f and starts it inactive, while Roads uses 1.5f with a different clip order. A Statistics3d reused from the scan would not get PlayerIns set to this player.

I am choosing a single owner per field with plain assignments. Roads owns the SystemControl world prefabs, the gold-eat animation and all of the tutorial data, including the hints. The UI owns statistics and its own gold animation on the player. The UI's Hints fallback goes away, and so does the UI's competing GameObjectGoldAnim assignment. StatisticsObject always builds its own object. Keeping the guards and only fixing the order would still leave silent fallbacks that mask a builder that forgot its job, so I am not doing that. The scene's empty-list seeding goes too, because Roads assigns TurnList and GestureDirections. I still need to confirm that Roads also assigns BeginnerRoads. The UI will stop assigning AndroidPlugin, MusicManagerIns, player.ForeCamera and player.MainCamera. I need to check where those get set now, probably in the scene builder, because otherwise they end up null. ciTie.MainCamera stays set by the UI.

The edge case that matters is the tutorial. If Roads runs and the UI no longer adds hints, Beginner must still receive both objects. Unlike the UI version, Roads does not deactivate MobileObj, so Beginner's own show/hide handling needs a look. A test should build the scene once and check several things: exactly one Statistics3d exists, and its PlayerIns is the player; sc.GameObjectGoldAnim is the Roads eat object, and player.BaoXiangGoldAnim is the UI gold animation; Beginner's hint objects and lists are non-null; and the camera, plugin and music references on sc and player are all filled.